Exported GPX files record the wrong point times whenever the phone is not on UTC. Each `<time>` value is the local clock time followed by a "Z", so anything that reads the file treats it as UTC. Tracks then appear shifted by the device's UTC offset in other tools and when compared with other data. Both GPX exports have this problem: the one built from live tracking positions and the one built from a saved workout's points. Exported times should be real UTC instants, so a track recorded at a given moment reads back as that same moment anywhere.

Both export loops build each `trkpt` with `string.Format` and write the time with the pattern "yyyy-MM-ddTHH:mm:ssZ". The Z in that pattern is a literal character, not a specifier that converts anything. The first loop formats `item.Timestamp`. Because the code can reach `.UtcDateTime` on it, it is a `DateTimeOffset`, and formatting it directly prints its own offset-local clock time. The second loop formats `item.DateTime`, which the comment already calls a local `DateTime`. In both cases the digits are local time labelled as UTC. The existing comment on the workout export admits this outright.

The smallest fix is to turn each value into UTC before formatting and keep the pattern as it is. For the `DateTimeOffset` that means `UtcDateTime`. For the stored point it means `ToUniversalTime()`. I could switch to the round-trip "o" format or add an offset specifier instead. Either would change the output's precision and layout, though, and GPX consumers expect the plain Z form. Carrying `DateTimeOffset` through the `Point` model would be cleaner, but it touches storage and far more code than this bug needs. I also replace the comment that apologises for the behaviour with one that states the UTC conversion.

One edge case is `DateTimeKind`. `ToUniversalTime()` treats Unspecified values as local, which is correct if points come back from the database with Local or Unspecified kind. If they ever come back already marked Utc, the call leaves them unchanged, which is also right. How the database layer sets the kind still needs a look. Daylight-saving changes are handled per value by the conversion, so a track that crosses a DST switch still comes out in UTC order. The `Replace(",", ".")` pass has no effect on the time string, since it contains no commas.

A test should export a workout whose points have known local times and check the `<time>` text against each time converted to UTC and formatted with the same pattern. That way it passes in any time zone and fails whenever the offset is non-zero and local digits leak through. The new test suite already has a helper that captures an exported file, and a route builder that takes a start time, so the test can be built on those.